The read helpers in the Save class (readString, readBool, readInt) are padded with throwaway temporaries and a redundant boolean conversion. That makes simple PlayerPrefs lookups harder to read than they need to be. Tidy them so each is easy to follow. Every key, default and returned value must stay exactly the same.

Each read helper builds the key as "item_" plus the field name and passes it to PlayerPrefs with a default. The noise is in between. readString and readInt copy into locals just to return them, and readInt also copies defaultV into another variable first. readBool turns defaultV into a second bool with `defaultV ? true : false`, which is a no-op, then maps that to 1 or 0. I'll make each helper a single return of the PlayerPrefs call. The key prefix and the defaults stay as they are, and readBool keeps the `== 1` comparison, so any stored value other than 1 still reads as false. The existing comment says exactly that, and it stays.

Nothing about callers changes, because the signatures and results are identical. A test should check these points. readBool returns the given default when the key is missing, returns true for a stored 1, and returns false for a stored 2. readString and readInt return stored values and fall back to their defaults. I'm doing the same kind of cleanup in Powerup.addPowerupNew, where the parameter is renamed to index so there's no need to copy type into a local.